The camera addresses and the image folder are fixed in code, so every site with different camera IPs or a different storage location needs a rebuild. They should come from the program's settings instead. Today, saving an image also fails whenever the day's folder does not exist yet, and each captured frame is written to the database in more than one place. The software trigger does not read a frame after it fires. Cameras, Modbus and polling are not started when the view loads. The station should start up and capture without manual steps.

Right now the camera setup matches devices only by two hard-coded addresses, "192.168.2.11" for the left camera and "192.168.3.13" for the right. Any station wired differently finds no match, so the camera info stays default and creating the device fails. The settings already go through SetUpViewModel.GetSetting, so I will read the left and right addresses from "VideoIP1" and "VideoIP2". The existing matching logic and the isLeftCameraConnected and isRightCameraConnected flags can stay as they are.

Image paths are built by string concatenation: the base directory, then "ImageList\", then the date, then a GUID with ".jpeg". I want the root to come from an "ImagePath" setting. Path.Combine fits well here because it gives the behaviour I want. A relative ImagePath lands under AppDomain.CurrentDomain.BaseDirectory. An absolute one replaces the base directory completely, so a site can point images at another drive without extra code. Both capture paths need the change: ReaderImagePath_Temp in the first receive routine and ReaderImagePath_Temp2 in the second. Otherwise the two cameras would write to different roots.

The folder problem comes from File.WriteAllBytes, which does not create directories. On the first capture of a new day the dated folder is missing, and the write throws into the catch. I could create the folder once at startup, but the date rolls over while the program runs, and a setting could change the root. So SaveBitmapToFile should call Directory.CreateDirectory on the file's directory itself, right before the write. That call does nothing if the folder already exists. I will put it after the bitmap is encoded into the MemoryStream, so a failed encode still leaves nothing on disk, not even an empty folder.

In the first receive routine there is an IF NOT EXISTS insert into SCAN_MIAN keyed on goodcode. Unread frames all carry an empty code, so only the first of them ever gets a row from that statement. The insertParameters block that follows probably feeds another insert of the same row, which means a read frame would be stored twice. I will remove the conditional insert and its parameters and keep the unconditional path. The ex column still holds the GUID, and ReceiveThreadProcess2 uses it to find the row for the after image, so that link has to keep working. I should check whether anything relied on goodcode being unique and whether it needs a different guard.

The trigger method just before TriggerExec_Left only builds a parameter array and never fires the camera. It should send "TriggerSoftware" through m_MyCamera.MV_CC_SetCommandValue_NET. If m_bGrabbing is set, it should then run ReceiveThreadProcess on a pool thread with Task.Run, so the calling thread is not blocked while the frame comes in. The method that runs GetPossibleRegions at load should also call OpenCamera, InitializeModbus and StartPolling, so the station starts on its own. I need to confirm that those three tolerate missing hardware, and that calling OpenCamera here does not double-open a camera that is opened somewhere else.

For tests, I would check four things. Changing VideoIP1 and VideoIP2 in the settings changes which devices match. A relative ImagePath resolves under the base directory, and an absolute one is used unchanged. Saving into a missing dated folder creates the folder and writes the file, and a failed encode writes nothing. One captured frame produces exactly one SCAN_MIAN row whose ex holds the GUID the after-image update uses.